Pooled effects find their SpawnPool by reading their transform parent. That only works when the effect is a direct child of the pool. An effect spawned under some other parent ends up with no pool reference or the wrong one, so it cannot despawn back to its pool. Effects should find the pool that spawned them, whatever parent they were spawned under.

At spawn time the effect sets `_mySpawnPool` from `gameObject.transform.parent.GetComponent<SpawnPool>()`, and the field's doc comment says this is why the object has to be a direct child of its pool. Once an effect is spawned under another transform, say to follow a character, the lookup returns null or throws when there is no parent. Later despawning then has no valid pool. I plan to drop the dependency on hierarchy and ask the pools themselves: loop over `PoolManager.Pools.Values` and keep the pool whose `IsSpawned(transform)` is true. I also reset the field to null first so a reused instance never keeps a stale pool.

This is a linear scan over every pool on each spawn. That should be cheap with a few pools, but it is worth keeping in mind. If no pool reports the instance, the field stays null, so whatever despawn path uses `_mySpawnPool` probably needs a null check, and I'll verify that. I also need to confirm that `IsSpawned` is already true when this spawn hook runs. If it isn't, the lookup always misses. A test should spawn an effect under a foreign parent and check that it resolves its own pool and despawns back into it.